The corpse-drop code that spawns bone pickables still reads awkwardly. A Vector3 called "vector" is declared on one line and assigned on the next, and the name says nothing about what it holds. This is part of a wider cleanup that replaces placeholder names with descriptive ones across the mod. The goal is clearer code with exactly the same drop behaviour.

When the creature's DeathTime is set and TotalElapsedGameTime reaches DeathTime plus CorpseDuration, the update builds a point. That point is the body position, offset randomly by up to 0.25 on X and Z and raised by 1.25 on Y. It then calls AddPickable num times with block 999, data 1, count 1 at that point, and sets dropped so later updates don't repeat the drop. The random point is computed once, before the loop, so every bone in the batch lands at the same spot. I keep it that way. Moving the computation inside the loop would change where drops land, and this is meant to be a pure rename.

I'll merge the declaration and assignment into one statement and name the variable position, which matches the naming in the sibling pickable code. Nothing else moves. The m_random calls run in the same order, the block value and data are unchanged, and the dropped guard is untouched. The other files get the same kind of renames. A test would check that one corpse past its duration yields num pickables of value 999/data 1 near Y+1.25, and that later updates add none.